Some local variable names in SlitherPlayerMP are misleading. In UpdateBodyPoints, a flag named for collision actually records whether the head advanced this frame. In the point-count adjustment code, `p0` and `p1` hide that one value is the tail position and the other is a direction. I want names that say what these values are, with no change in behaviour.

In UpdateBodyPoints the flag `updateCollision` is set when the loop adds `duration * velocity` to `m_ClientPoints[0]`. It then gates UpdateServerPoints and whatever follows it. So it records that the head moved. Calling it `moved` states that fact, and the name still fits if more work besides collision hangs off it later. In the point-count code, `p1` is the last client point and `p0` is that point minus the one before it. That makes `p0` a direction vector, not a point, even though the names suggest two points. Renaming them to `tail` and `tailDirection` makes the growth step read plainly: each extra point is the previous one pushed a hundredth of the tail direction further out.

This is a pure rename. I keep every expression and the `0.01f` factor the same, and the count requirement noted in the comment still holds. Because these are locals, nothing outside the method needs updating. There is no new behaviour to test. Existing tests, or a quick run to check growth and movement, should behave exactly as before, and a compile is the main check.